In the calibration wizard, changing the ring count in the plane-focus step switches the method to DirectionalMap whenever Directional is not already selected. The result is a method the user never picked, with the new ring count attached. Editing the ring count should always leave the wizard on the Directional method with that ring count, so the wizard matches the directional setup the system-parameters dialog applies.

The ring-count editor reacts in three places: the first handler, LostKeyboardFocus (after its early-return guard) and KeyDown (after parsing the text with the current culture). Each one calls ChangePlaneFocusSetup with a new Mm3dDirectionalFocusSettings carrying the ring count. The method each passes is a conditional: Directional if _state.PlaneFocusMethod is already Directional, otherwise DirectionalMap. So from Radial or DirectionalMap, typing a ring count moves the wizard to DirectionalMap. That is the wrong target. The ring count belongs to the directional settings, and the system-parameters dialog now applies them through _backend.ConfigurePlaneFocus with either Radial or Directional. DirectionalMap is never in that choice.

I'll change the fallback branch to Directional in all three handlers so they stay consistent. The conditional then gives Directional in every case and could be collapsed, but I'm keeping the call shape the same across the three places for now. The comment above the first handler still mentions DirectionalMap with the new ring count, so it needs rewording. Tests should start from Radial, DirectionalMap and Directional, commit a ring count through each path (the first handler, focus loss and the key handler), and check that the method ends as Directional with the entered RingCount.